In BuildApples, the local that holds the single "Menu / drifting apples" container is named roots, as if it held several objects. The name misleads anyone reading the menu setup. It should say what the variable is, and behaviour should not change.

BuildApples returns early if there is no apple prefab. Otherwise it creates one GameObject named "Menu / drifting apples", parents it to this transform, and deactivates it. It stores its transform in appleRoot, spawns three apples at fixed viewport points through CreateApple, and then reactivates the container. The local is called roots, but it only ever holds that one object. The plural reads as if a collection were involved, and it sits awkwardly next to the appleRoot field it feeds. Renaming it to root fixes this and matches the field.

The variable is local to this method, so only its four uses change: the SetParent call, both SetActive calls and the appleRoot assignment. Nothing else in the file or project can refer to it. The object name string, the deactivate-then-activate order and the apple positions stay exactly as they are. No test is needed beyond confirming that the menu still spawns its three apples under the container.